Several GlobalSingleton helpers force callers to spell out arguments they usually do not care about. Reading the camera target means passing an explicit null default, and getting skin colours means passing a skin id. Callers should be able to omit these and get the usual behaviour.

Today getTargetENZ_cm checks whether the GL parameters exist, returns the camera's TargetENZ_cm when there is a camera, and otherwise falls back to the defaultPosition the caller passes. getTargetENZ_m forwards to it and keeps null when there is no camera and the default is null. In most calls that default is simply null, so giving the parameter a default of null matches what callers already do and needs no new logic. getSkinColors passes skinid through translate to SkinPalette.getPaletteQ. A default of -1 probably makes translate pick the current skin, but I need to check that translate handles -1 that way before relying on it.

I could add parameterless overloads, but C# optional parameters keep a single method and the existing calls do not change. Optional values are baked in at the call site, but callers in other assemblies need no rebuild, as the method signatures do not change. Call sites that pass null or -1 explicitly could be simplified, but they do not have to be. A test should show that getTargetENZ_cm() equals getTargetENZ_cm(null), that getTargetENZ_m() still returns null when there is no camera, and that getSkinColors() equals getSkinColors(-1).